Several test classes each carry their own private copy of the same two helpers, one checking whether a named object is active and one checking whether a named button can be clicked. The quest tests also build their SQL by gluing an id onto the query string. The copies should live in one shared place, and database lookups should take values as parameters, so the tests stay consistent and easier to maintain.

QuestTests, ColourTutorialTests and DailyTests each declare a static Active(name) that checks GameObject.Find(name) != null. QuestTests and ColourTutorialTests also each declare a Clickable(name) that reads the Button's interactable flag. All three classes derive from GameTest, which already offers shared helpers such as TextOf. So I'll move Active and Clickable into GameTest as protected static methods and delete the per-class copies. If a copy stays behind, it hides the base member. That is harmless but misleading, so every copy has to go.

QuestTests.Row builds "... WHERE id = " + id. I'd rather not keep string concatenation as the pattern for test SQL, so DatabaseTests.Scalar gets a params object[] that it binds as SqliteParameter values. Row then passes id with a "?" placeholder. Existing callers like Sql pass no values, so they keep working unchanged. The tests should still find the same rows and give the same results.